The offline notice on the in-game HUD should appear only when the player is actually disconnected. Right now nothing keeps it hidden while connected, in the lobby or in a room, so it can show up during a normal match and mislead players about their connection.

In the scene-building code, the "OfflineNotice" object gets a GameStateExclusiveObj whose only setting is includeNetStatus = Disconnected, set in one call on the freshly created object. The include list says when the notice may show, but it probably does not by itself force the object off in the connected states. I still need to check how GameStateExclusiveObj weighs includeNetStatus against excludeNetStatus to confirm this. "BattleHud" uses includeStates only and I leave it alone.

My fix is to keep the include entry and add an explicit excludeNetStatus list of Connected, InLobby and InRoom on the same component. To do that I hold the component in a local so I can call SetList twice. I am not changing the component's logic, because other objects may depend on how it behaves now. A test should host a match and check that the notice is inactive while in the room, even before a team is chosen and with BattleHud also hidden. It should then call PhotonNetwork.Disconnect, wait a few frames, and check that the notice becomes active.